MetaCFDI should read CFDI 3.2 documents correctly. In 3.2 the attributes are written in lower camel case (version, tipoDeComprobante, subTotal, rfc), and the comprobante type is spelled out as a word. The version, type, issuer RFC and subtotal should come out right, so older invoices are handled like current ones.

MetaCFDI probably looks for the 3.3-style capitalised attributes, such as Version, TipoDeComprobante, SubTotal and the issuer's Rfc. If so, a 3.2 comprobante that writes version="3.2" and an Emisor with rfc yields no version, no type and an empty RFC. The parsing path still needs a look to confirm this. I would rather find the version first, from either spelling, and then read the remaining attributes by the names that version uses. Matching every name without regard to case would also work, but it would blur the two schemas.

There is a second case to handle. In 3.2, tipoDeComprobante carries the full word "ingreso" rather than a one-letter code, and it still has to map to TipoComprobante.Ingreso. The test should build a small 3.2 document and check four things: VersionComprobante.v3_2, Ingreso, PacFixture.Rfc as RFC_Emisor, and 1500.50m as CFDI.Subtotal. The subtotal value also checks that the decimal is parsed without depending on the culture.